Duplicate-name detection in the workspace view model can miss names that count as equal under the current culture, because the name comparer hashes them differently. Names the comparer considers equal should always be found, so that culture-equivalent duplicates are reliably caught.

NameComparer implements IEqualityComparer<string>. Its doc comment says Equals compares using the current culture, while GetHashCode just calls name.GetHashCode(), which is ordinal hashing. That breaks the comparer contract. Two strings that the current culture treats as equal but that differ in code units get different hashes, so a HashSet or Dictionary built with this comparer files them in different buckets and never calls Equals on them. The doc comment even admits that such duplicates may go undetected. The fix is to hash the same way equality compares. StringComparer.CurrentCulture.GetHashCode gives a hash consistent with current-culture equality. I keep Equals as it is, assuming its body matches what the comment says. Switching both to ordinal would hide the symptom but change which names count as duplicates, so I rule that out.

The comment needs rewriting to say that equality and hash now agree. If Equals uses some other current-culture form, for example one that ignores case, the hash comparer has to match it, so I should confirm Equals lines up with StringComparer.CurrentCulture. A null name would probably throw in both versions. A test should use a pair of strings that are equal under the current culture but ordinally different, and assert that they collide as duplicates in a collection that uses this comparer.